In the resource lookup that reads the shared language resource from the AppDomain, the value returned by the reflective "GetResValue" call sits in a local named `tempVal`. That name says nothing about what it holds. It should be renamed so the lookup reads clearly, with no change in behavior.

The method fetches "GlobalResourceForOtherDesignerDLLs" from the current AppDomain. If that object exists, it calls its "GetResValue" method through InvokeMember, passing the key and the default value. A non-null result is returned as a string. Otherwise the code falls into the else branch. The returned object goes into a local called `tempVal`, which suggests a throwaway value. It is actually the resolved resource text, the thing the method exists to produce. I want to name it `resValue` to match the "GetResValue" method it comes from.

This is a pure rename within one scope: the declaration, the null check and the `ToString` call. The reflection call, its binding flags, its arguments and the null handling all stay exactly as they are, including the doubled parentheses around the condition. Nothing outside the method refers to a local, so no other file needs to change. Existing tests of the lookup should pass unchanged, both the found-value case and the null-result case.